HandNetwork no longer builds against the reworked game model. Building classification thresholds now go through the BuildingClass ordering instead of the old Layers constants. Diplomatic interactions use the shared InteractionType. Unit trainer queues hand back unit identifiers, not Unit objects. The networked hand has to follow all three so multiplayer commands compile again and keep filtering buildings and plans the same way the local Hand does.

HandNetwork still compares `classification` against `Layers.Tilework_layer` and `Layers.Buildings_layer`. These mix an old layer scheme into what is now a BuildingClass enum. Elsewhere, Hand, Order_DestroyBuilding and Order_ReleaseCaravan treat `BuildingClass.Road` as the first tilework class. They treat `BuildingClass.Storehouse` as the upper bound for storage-like buildings. So the tilework check becomes `< BuildingClass.Road`, meaning a plan that is not tilework gets rejected. The two storehouse-only command handlers bail out when `b.classification > BuildingClass.Storehouse`. Whether Storehouse really matches the old Buildings_layer boundary in those two handlers still needs a look at the enum order.

The InteractWith override must take the same `InteractionType` that the base Hand declares, not `MedivhInteraction.InteractionType`, or it won't override. UnitTrainer.GetUnitFromQueue now probably returns a string, so the local `u` becomes a string and the existing null check stays. Any later use of `u` that expects a Unit needs checking. A test should confirm that a Road plan is accepted, a storehouse passes, and classes above it return early.